The conversion selection form, and several other forms in the project, are full of casts that do nothing. Examples are casting the main form to Form, a panel to Control, a string to object, CultureInfo to IFormatProvider, a lambda to an explicit Func, and an already-integer index to int. They make the code harder to read, hide the real types involved, and trigger redundant-cast analyzer warnings. I want these casts gone so the code says what it means. Nothing the user sees should change: same owners, combo contents, formulas, test-value parsing and messages.

In frmSelectConversion almost every call site carries an explicit cast that the compiler would infer anyway. Both constructors set Owner from (Form)Program.GetMainForm(null). The remapping panel goes into p_internalConversion.Controls as (Control). TabOrderManager receives (Control)this. The combo boxes get items through (object)"-" and (object)Description. The BacnetTypeEx lookups wrap their lambda in an explicit Func<KeyValuePair<BacnetType, string>, bool>. The filter and operation index helpers return (int)ConversionIndex. GetOperationFormula switches on (ConversionType)operation.Type. The test-value code passes (IFormatProvider)CultureInfo.InvariantCulture to decimal.Parse and ToString. The numeric validation message calls MetroMessageBox.Show with (IWin32Window)this. None of these change meaning. They are noise, and they hide where a conversion is actually happening.

The need is readability and a clean analyzer report, not a behavioural fix. So the goal is strictly to delete the casts and leave every expression otherwise as it is. Rewriting the LINQ into loops, or restructuring the index helpers while I'm there, would mix a real change into what should be a zero-risk cleanup.

Each removal has to hold under overload resolution and implicit conversions. Some need checking. Program.GetMainForm must return Form or a subclass for Owner to accept it. I'm fairly sure it does, but I'll confirm both the parameterless and the null-argument forms. ConversionIndex must already be int, or probably a type that converts to int implicitly, for the returns to compile. operation.Type must already be ConversionType, or the switch's case labels stop matching. For decimal.Parse, CultureInfo binds to the IFormatProvider overload and not to the NumberStyles one, since there is no conversion from CultureInfo to NumberStyles. The lambda passed to FirstOrDefault picks the predicate overload by itself. The one I want to look at is MetroMessageBox.Show. If it has overloads taking Form or Control as well as IWin32Window, dropping the cast could bind to a different one, or turn ambiguous.

The same pattern appears in other forms, and I'll clean those in the same pass so the project stays consistent. frmReceive, frmSecuritySettings, frmTemplateExplorer and frmUSBSettings all cast GetMainForm to Form, one with the fully qualified System.Windows.Forms.Form. One handler casts IntesisImages.ConvertImageByOem to Image, which should be fine if it already returns Image. Some tab-setup code builds panels with new Font(..., GraphicsUnit.Point, ((byte)(204))). There the literal 204 fits in a byte, so the constant converts implicitly. I should still check that no Font overload takes an int at that position, so the call keeps binding to the same constructor. Other files probably hold similar casts, and I'll apply the same rule there.

Edge cases are few, because runtime values don't change. The "-" placeholder items still go in first, so combo index 0 still means "none", and the index arithmetic elsewhere keeps working. Under the invariant culture the test-value parse still swaps ',' for '.' before parsing. The "0.00" output format is untouched. The comment saying the remapping panel is the only child at index 0 still holds.

To verify, I'll first rebuild with no new warnings or errors, and confirm the redundant-cast diagnostics disappear for these lines. Then I'll open the conversion form, both with and without remapping, and check that it is owned by the main window and that the filter and operation combos list the same entries. I'll pick filters and operations and check that the formula text and the two test-value round trips give the same numbers and the same out-of-range text. I'll also enter a non-numeric value to confirm the message box still appears over the form. Opening the receive, security, template, USB and gateway tabs once confirms their owners and panel fonts.